In the single-stage tender branches, the variable that holds the NodeType 18 node has a garbled name, titenderOpenleOpen. It reads like a typo and doesn't match its sibling twoOpenEnvelopNode. It should be renamed to follow the same pattern, so readers can see at a glance that 18 and 19 are the first and second open-envelope nodes. Behaviour must not change.

In two places the code looks up nodes in lstNode by NodeType. One is around the single-stage comment and the other is in an else branch. Both look up NodeType 18 and then NodeType 19, and each node found is deleted via dal.Delete by ID. The 19 node is called twoOpenEnvelopNode. The 18 node is called titenderOpenleOpen, which is unclear and hides that it is the counterpart. The obvious name is oneOpenEnvelopNode. It keeps the existing "Envelop" spelling, so the pair stays consistent, even though the spelling itself is odd. Fixing "Envelop" would mean touching twoOpenEnvelopNode and possibly other names too, which is a larger rename than this calls for.

This is a purely local rename. Each variable is declared and used only inside its own block, so the null check and the Delete call just follow the new name. Nothing outside these blocks should reference it, but I'll still search the file for any other titenderOpenleOpen to be sure. No tests are needed beyond a successful build and the existing coverage of single-stage tender setup, since what gets deleted does not change.